Some local variable names in the image viewer control are cryptic or unconventional, which makes the code harder to read. The thumbnail alignment change handler uses an opaque abbreviation for the new alignment value. The bitmap-to-1-bit conversion loop uses a truncated name for its output index and underscore-prefixed names for the image dimensions, which look like fields rather than locals. I want these locals renamed to clear, conventional camelCase names so the intent of each is obvious, with no change in behaviour. Public API and existing fields should stay as they are.

Two methods use hard-to-read local names. The thumbnail alignment property-changed handler casts args.NewValue to ThumbnailListAlignment and stores it in tat. It then compares that value against None, Left and Right to set ThumbnailRegion visibility, the grid column, ListBoxWidth and m_bIsListSelRight. The conversion routine packs pixels into bits. It walks rows up to _Height and columns up to _Width. It sums three channel bytes, tests the sum against nThreshold of 500, and shifts bits into PowSum. When nPower reaches 1 it writes PowSum to Result at index addResu. A final partial byte is written if nPower is not back at 128.

Nothing in these methods is wrong. The problem is readability. tat says nothing about what it holds. addResu looks like a typo. The leading underscores on _Height and _Width mark these as fields by common C# convention, yet they are plain locals. I plan to rename tat to alignment, addResu to addResult, and _Height and _Width to height and width. I choose these names because each already names its role, and they sit well beside addSrc and result_Width.

I could do a wider cleanup. I might rename Sum, PowSum, Result and Src to camelCase, or change result_Width and SrcStride. The task asks only for locals that are actually confusing, though. A smaller rename keeps the change easy to review and keeps the risk near zero. I leave the fields, such as m_bIsListSelRight, ListBoxOriWidth and ThumbnailRegion, untouched, because other parts of the class or XAML bindings probably refer to them.

All the renamed identifiers are method-local, so no other file should need an edit. I do need to be thorough within each method. Every use of addResu must change: the declaration, the per-row reset to h * result_Width, the write and increment inside the inner loop, and the trailing partial-byte write. If I miss one, the build fails, which is at least obvious. I also need to check that width and height do not shadow anything used in the loop. A test should confirm that behaviour is unchanged. Converting a small bitmap whose width is not a multiple of eight should give the same packed bytes, padding included, as before. Setting each alignment value should give the same visibility, column and width results.